When the background bulk-modification task fails, the user still gets "Modificarile au fost făcute." and nothing is recorded. A failure should be logged with its exception details, and the user should be told that an error happened and the changes may be incomplete.

Right now the continuation on task t ignores the state of the antecedent task. Through the Dispatcher it always shows the success message, refreshes cvs.View, calls UpdateOtherFilters and restores the filter buttons. If the work inside t throws, the exception stays in the faulted task and is never observed. The user is told everything succeeded, and no trace of the exception is kept.

I'll check _.IsFaulted at the start of the continuation and, if set, write _.Exception.ToString() through Extra.ev_log with a recognizable prefix. The message box will pick between an error text and the existing success text. I'm keeping one continuation instead of splitting it with TaskContinuationOptions.OnlyOnFaulted/OnlyOnRanToCompletion, because the UI restoration (refresh, filters, button visibility) has to run in both cases. Otherwise a failure would leave the tabs hidden. Logging happens before the Dispatcher call, so the exception is captured even if the UI part throws. A test should fault t and assert that the log entry is written, the error message is shown, and the buttons become visible again.